Rendering layers leaks GDI+ objects. Intermediate images, including the one loaded from disk for each image layer on every render, are never released. Repeated renders make memory and handle use grow, and the source image file probably stays open. Every render should release what it no longer needs, and the images it returns must still work.

Three spots in this file create images and drop them without releasing them. In the branch that sets MaxHeight and advances Top, img is only read for its Height, so I can release it right after that. For a ShapeLayer, the transparent image from NImage.CreateImage seems to be kept only because the call writes the BASEIMG line. A non-empty Background goes to DrawBox, so I can dispose that image straight away. I still need to confirm nothing later in that method touches img, because a disposed Bitmap throws when it is used. ImageLayer.img opens the file each time it is read. I read it once into a local inside a using block and pass that to NImage.DrawImage, so the file handle is freed when the call returns.

This only works if DrawImage returns a new image and never the source itself. Scale now returns bmp directly, and the crop path disposes its intermediate bitmap, so the result looks independent, but I will check every return path. If DrawImage returns null, the using block still releases the source. A test should render an image layer twice, use the returned image after the source is disposed, and then confirm the source file can be deleted.